The item-use screen fetches the user data system by passing the main UI frame id as the lookup key. Data systems should instead be fetched by their own data-system identifier, so the lookup does not depend on GUI frame ids happening to line up with data-system keys.

Right now both box branches call GetDataSys((int)GUIFrameID.MainUIFrame) and cast the result to DataSysUser. One branch handles the box that needs conf.boxGid, the other handles ePBItem_SkillRandomBox, which needs conf.boxKey. The comment says this is done "the same way the arena screen does it", so the pattern was copied, not designed. It works only while the data-system registry happens to be keyed by frame ids. If frame ids get renumbered, the hard cast could pick up the wrong system or a null one. I'm switching both calls to DataSysID.DS_USER, which matches how the arena screen is being moved to DS_USER, DS_SHOP and DS_BATTLELIST.

I should also update the comment, because it will be stale once the lookup changes. The missing-key checks built on user.GetItem stay unchanged. I still need to confirm that GetDataSys accepts DataSysID directly and that DS_USER is registered. A test should open a box with and without its key item and check that the toast appears or the request goes out.